The licence dialog shows licensee, product, zone range and option details even when the workstation has no valid licence. Those values are meaningless or misleading next to the "no valid licence" status. When the licence is not valid, the dialog should show only the status and the entered key, not details that suggest a licence exists.

On load, DialogLicense_Load sets LabelStatusValue according to IsLicenseValid(). After that branch it always fills LabelLicenseeValue, LabelProductValue, LabelZonesValue and LabelOptionsValue from GetLicenseeName, Get_Product_Name, LicensedZoneCount, Get_Start_Zone/Get_End_Zone, the hot spare and failover flags, and bNonMusicEnabled. So an unlicensed workstation still shows whatever those getters return, for example a zone count, a zone range and Yes/No options. Next to the "This workstation has no valid licence" status, those details read as if a licence were in force.

The simplest fix is to move those four assignments into the valid branch, so they run only when the licence checks out. I prefer this to writing placeholder text in the else branch, because the detail labels then keep their designer text. I still need to look at what that designer text is and make sure it reads sensibly when nothing is licensed. TextLicenseKey is still filled from My.Settings.LicenseKey in both cases, so the user can see and correct the key. A test should open the dialog once with a valid licence and once with an invalid one. In the first case the four labels should hold the getter values. In the second they should stay unpopulated. The key text should be set in both.